When lines are merged in the clipboard text box, the trimmed current line lives under two names: a working copy (`curLineTr1`) and an alias assigned from it once the hyphen handling is done. This is confusing to read and easy to break on a later edit. I want a single clearly named variable throughout this block, with merging behaviour unchanged.

Today the code trims the current line into `curLineTr1`. It decides the separator from that: empty when the line is blank, otherwise a space. If the line is longer than 2 characters, ends in '-', and the user has not answered NoToAll, it may ask about hyphen deletion through `_memoryBox`. On Yes or YesToAll it strips the trailing hyphen and clears the separator. Only after that does it copy the result into `curLineTr`, which `GetPageNumber` and the rest of the merge logic use. The extra name carries no meaning. It only invites someone to use the stale or the wrong one later.

I'll declare `curLineTr` up front and do the trimming, the checks and the hyphen removal on it directly, then drop the trailing assignment. Strings are immutable and the alias was assigned only once, at the end, so everything downstream sees the same value as before. That includes the case where the hyphen is removed. I still need to check that nothing later in the method refers to `curLineTr1`. A test should cover a hyphenated line with Yes, one with No, and a blank line. It should confirm that the merged text and the page-number detection come out identical to before.